Many report classes each carry their own private helper that turns a caller's ID or code list into a SQL IN-list, and the copies disagree on malformed input. One consistent behavior is wanted so that reports treat the same list the same way. A stale error-logging import should also go.

In this file, BuildRtaIdList pulls every run of digits out of the input with a regex and wraps them as "(a,b,c)". It never rejects anything: stray quotes, letters or an empty list pass through silently. The sibling copies differ. One parses each entry as a long and throws on garbage. Another returns null on the first bad entry. A third skips blank entries with a LINQ pipeline. The string-list helpers elsewhere also differ in how they strip and re-double quotes. So the same RTA list can produce different SQL, or different failures, depending on which report runs. I'm dropping the local copies rather than patching each one, because repairing nine near-duplicates would keep the drift alive.

After I delete this copy, calls to BuildRtaIdList here have to resolve to the one shared definition. I need to confirm that this class can see it, perhaps by being partial the way RptLetters is becoming. The CDCSL.ErrorLogging import is probably unused, and I should check whether the Regex import is still needed too. Tests should pin down what "(1, '2' ,3)" becomes, how empty entries and empty input behave, and what happens with non-numeric entries. This file's digit-scraping behavior will change.